When a kit is picked, each component should be shown at the bin it is actually picked from. Today a component that also has stock in the RECEPCION receiving area can be pointed there instead, probably because that location holds more units, which sends pickers to the wrong place. Receiving locations must not count as pick locations. Also, opening a kit that has no components should simply show an empty picking form reading "0 Items", without failing.

The kit picking path probably resolves each component's location from its stock rows without looking at location type, likely preferring the location with the most units. That works while every unit sits in a normal bin, but a component with 5 in its bin and 50 at RECEPCION (location 4, type 3) would be listed at RECEPCION. I want the choice limited to pickable bins, not a different tie-breaker. Preferring the lowest quantity or the first row would only hide the issue for this data set. Receiving stock is simply not somewhere to pick from, whatever its size. I still need to check how location_type_id is used elsewhere, so the rule matches how the rest of the warehouse code defines a pick location. The second edge case is a kit flagged is_kit with no product_kit rows. The form should open, show no rows, and put "0 Items" in GroupBox3, rather than erroring on an empty result.

In PickingAKitTicksEachComponentAtItsLocation, component A gets a second stock entry of 50 at location 4. The test helper Product probably has to accept an extra location and quantity for this. The test then asserts that the rows still read A@bin and B@433, and that "Se han surtido todos los items del kit" is still the only message. After that, it creates a componentless kit, searches for it, opens it by double-clicking the row, and asserts that GroupBox3 reads "0 Items".